The match simulation view and several other league and cup screens use local names that say nothing about what they hold: ghost, ghostET, ghostET0, mc, mcGo, cd, arg0 and arg1, and elsewhere mshe, vo1, arr1, arr2, itk, en, pre, txt2. Reading the match clock or the two-legged aggregate score logic means decoding each name first, which slows review and invites mistakes. I want these renamed to describe their contents, such as the first-leg record or the minute mark, with no change at all to what players see or how scores and times are computed.

In the match simulation view, the tick coroutine builds the clock text from three string fields: ghost holds an apostrophe appended to minute numbers, ghostET holds "ET", and ghostET0 holds "0′", which is written once before the loop starts. During extra match time the label shows currentTime plus 90 with the mark. Otherwise, when currentTime is above 45, it shows "ET". In the first half it shows currentTime, and in the second half it shows currentTime plus 45. The word "ghost" gives no hint of any of this, so I'll call them minuteMark, extraTimeText and kickOffText, after what each string is or where it is used.

The aggregate score block is the other place where a poor name really hurts. It takes the last entry of the cup's simpleRoundRecords as the first leg against this opponent. It logs an error if the stored opponentTeam differs from the simulator's enemy team, then adds the stored goals to the live goals. The mapping depends on whether the record's myTeam is team1. With a variable called cd, it is easy to misread which side's goals go where, so firstLeg makes the comments and the code line up. The factory method's mcGo and mc become go and view, and onSceneLoaded's arg0 and arg1 become scene and mode. The handler is attached through a delegate, so parameter names do not affect subscription.

I'm keeping this to renames only. I am not going to restructure the clock branches or pull the repeated myTeamStatus(evo.cupID) lookup into a local, tempting as that is. A pure rename is trivially reviewable and carries no risk of changing behaviour. A cleanup of logic deserves its own change and its own testing. The string values stay byte-for-byte the same. That includes the fact that kickOffText uses a different prime character from minuteMark, which is unclear, but altering it would change what players see.

The same treatment applies to the other screens. mshe becomes mySchedule in the auto-play check and the test schedule dump. vo1 becomes evo inside the LeagueMainView delay callback. arr1 and arr2 become slideEffects and zoomEffects, and itk becomes view. In the news view, en becomes news. In the energy panel, pre becomes leftSeconds, because it holds 86400 minus the elapsed seconds. txt2 and startCoinNum2 in the coin tween become coinTxt and shownCoins, and the tween getter and setter lambdas must both point at the renamed local.

The edge cases are name collisions. In LeagueMainView I'm naming a lambda local evo, so I need to check that no enclosing local or parameter already uses that name, because C# rejects that. A field named evo would just be shadowed, and the assignment target is LeagueSession.instance.evo, which is unaffected. The same check applies to go and view in the static factories and to news and mySchedule in their methods. I also have to make sure every use site of each old name is updated, especially the two branches of the aggregate mapping where cd appears four times.

A test, or a careful manual check, should pin down that nothing observable moves. The clock should show "0′" at start, minute numbers with the apostrophe in each half and in extra time, and "ET" in the over-45 non-extra branch as before. The aggregate should still follow the commented example: live 1-0 with my team as team2 and a first leg of 2-1 gives 2-2. The wrong-opponent log should still fire, and the coin tween should still count from the displayed value. A successful compile plus these checks is enough for a rename of this size.